The Joint class is hard to read because its local variables have cryptic or inconsistent names. The parent cast is called tempJoint in one place and parJ in two drawing routines. The saved expander state is called exp, which looks like an exponent. Save also keeps a throwaway local just to hold the node type as an integer, and one drawing path copies a color into a local for no reason. I want these cleaned up so the code reads clearly, with no change to behaviour, drawing output or the saved file format.

Right now the parent setter casts parent to Joint into a local named tempJoint and passes its drawInfo to SubInfo. Both drawing routines cast the parent into parJ, check parJ.Selected or parJ.ParentSelected to set ParentSelected, and then call parJ.DebugDrawConnect. The same concept has two names, and neither says plainly that it is the parent joint. I'll call it parentJoint everywhere so the three sites match and say what they hold. Each declaration is scoped to its own block, so reusing the name causes no collision.

In the second drawing routine, lineColor is assigned useColor and used once, with nothing changed in between. I'll pass useColor straight to DebugDrawConnect. The first routine keeps its lineColor local because it really is reassigned there, depending on selection state. Keeping the two different reflects a real difference between them.

In Save, ind exists only to be turned into a string. Inlining ((int)nodeType).ToString() writes the same text. The bool exp holds nodeBox.Expander.ON, defaulting to false when there is no expander. Renaming it expanderOn makes that meaning obvious. The load routine reads the same flag with ReadBool into its own exp, so I'll rename that one to expanderOn too, and Save and Load will mirror each other. The read still happens even when LowGame.allowTBoxes is false or the expander is null, so the stream stays aligned. I'm only touching the name, not when the read happens.

None of this changes logic, call order or what gets written and read. Lines reach the file in the same order with the same contents, and the drawing calls get the same arguments. I don't expect anything outside this class to need changes, since these are all locals. For testing, a save-then-load round trip should give byte-identical output to before, including the case with no expander, and loading should restore the expander state. A quick visual check of joint connection colors for selected and unselected parents would confirm drawing is unchanged.